The task panel test stops after the server's task-ending reply removes the finished row. It never checks the tip the player sees when a task completes. Sibling window tests now check their shipped message texts, such as the chat window's "no team" message and the chest's gold shortage. The task panel should do the same: it should check that the finished-task tip carries the shipped wording, so a broken message table or a wrong message id gets caught.

Right now the test enters the world with only the task config table loaded. It clicks the finished row, sees the commit request, and pushes pt_update_task_d014 with state 3 for task 40. Then it only asserts that the rows fall back to "[b]Main". Whatever message the task manager raises on that update goes unexamined. Without the server message table loaded, the message probably would have no real text anyway.

I want the test to run against the shipped tables, the way the chat, chest and setting tests now do. So the setup declares the "serverMSG" table through Wire.Tables and calls InitServerMSGRefTable before InitTaskConfigTable. The inline task config stays as it is. After the ending update, I pop the client message from GameCenter.messageMng. I assert its id and text together as a tuple: 32 and "任务完成，奖励已发放". Checking only the id, as the chest test used to, would miss a table that fails to load or a text that has been changed. Checking the pair pins both the message the code picks and the shipped wording.

The pop has to come right after the ending push and before the team part of the test. That way no other message gets queued ahead of it. I'm assuming the hand-in click raises no earlier client message. If one appears, PopClientMsg would return it first, and I'd need to look at the order. I'll also update the class summary so it says the ending reply brings the finished-task tip.